XADShowUtils hand-writes its own lazy singleton: a private static field plus an Instance getter. ADShowUtils and SizeConvertUtils carry the same copy. The shared singleton base in the Base namespace should back these utility classes instead. That removes the duplication and keeps how instances are created in one place. Callers should keep using XADShowUtils.Instance unchanged.

Today XADShowUtils holds a private static _instance and a public static Instance property. The property creates the object with new XADShowUtils() the first time it is read and returns the cached one after that. The feed-ad state lives on that one object: _adNative, _feedAd and the _requestId counter. So having exactly one instance matters, because stale load callbacks are recognised by comparing request ids. The project already has a generic SingletonTemplateObj<T> in Base, so I'll derive from it and drop the hand-rolled field and getter. ADShowUtils and SizeConvertUtils get the same treatment, so all three stay consistent.

I still need to check a few things in that base class. It should expose a static property named Instance, so callers like XADShowUtils.Instance.ShowFeedAd compile unchanged. It should create the instance lazily. Whatever constraint it puts on T, such as a parameterless constructor, must fit, and XADShowUtils has no explicit constructor, so the default one applies. A test should confirm that repeated Instance reads return the same object, and that a ShowFeedAd followed by DestroyFeedAd still discards a late load result.